In the "Play" scene the player's ship does nothing. It does not follow the finger or mouse, never fires, and enemy bullets cannot hurt or kill it, so a run can't be played or lost. The ship should move toward the touch point at a steady speed and fire its own bullet type at its own rate once the run has started. Enemy hits should take hit points away, and the last hit should end the run and save the score exactly once. Everything set up on each prefab while the scene is built, including the ship's settings, has to show up in the copies the game spawns.

Right now the `Prefab` helper in the scene builder hands each new object to `Engine.Prefab` as soon as it has a sprite renderer. The ship builder and the bullet builders keep working on the returned transform afterwards: they add `Character`, `Depth`, a box collider and, for ships, `hp = 3`. The ship builder only sets `hp`. It receives a `bullet` and a `cooldownSet` but stores neither, and `Character` itself has an empty `Update`, `Hurt` and `Die`. Once I give `Character` movement, firing and damage, the ship needs `speed`, `bullet` and `cooldownSet` filled in, and those values have to survive into the prefab.

The cause of the second problem is timing. `Engine.Prefab` probably takes the object out of the scene at the moment it is called, so anything attached after that may not travel with it. I could call `Engine.Prefab` at the end of every builder that adds parts, but there are several such builders, each returns a transform that callers may extend further, and it would be easy to miss one. Instead `Prefab` only records the object in a static list. `Build` becomes a thin wrapper: it runs the old body as `BuildObjects`, then converts every recorded object in one pass once the whole scene is assembled, and clears the list. Clearing matters because the list is static and the next scene load must not prefab stale objects again. I also set up `game.scoreText` earlier, before any prefabs are built. That is probably so it already exists while the rest are created, though I still want to check what relies on that order.

Edge cases in `Character`. It looks up the `DinoGame` on "Main Camera" in `Start`. It only moves while `mainTouchState` is not "Ended", and only fires while the run is `started` and not `gameOver`. Lasers from the enemy hurt the ship but are not destroyed, while ordinary bullets are. `Die` runs only when `hp` reaches exactly zero, so two hits in one frame save the score once. A lift of the finger pauses the game by lowering `Time.timeScale`, so the test host has to reset it to 1 between tests.

Tests should pin these behaviours down. The ship should end up under the finger at a known world position, and player bullets should exist after a second. Lifting the finger should pause, and a mouse press should move the ship again. The last ship should fire a laser that animates and then disappears. An enemy bullet should kill the ship, set `gameOver`, show the final score text, and store the highscore and kills.